The run labels panel gates its command controls on `Audit` and `OperateDaq`, which are old permission names. The local permission model is being consolidated into a smaller set of area-based permissions. The panel should check the consolidated permissions, so that whoever may view histories and run processes can act on run labels.

Today `MayCommand` in RunLabelsPanel requires both `Gate.Can(LocalPermission.Audit)` and `Gate.Can(LocalPermission.OperateDaq)`. `CanMutate` builds on it, adding the requirement that `StationMutations.IsReadOnly` be false. Those two permission names belong to the scattered set that is being folded into area-based ones such as `HistoriesView`, `HistoriesExport`, `ProcessRun` and `ProcessManage`. Other panels are moving the same way. Runs and procedures now gate on `ProcessRun`, and history browsing gates on `HistoriesView`. The closest fit here is therefore `HistoriesView` for the read-side half and `ProcessRun` for the operate half. I keep both checks in the conjunction so the panel stays as strict as before and is not loosened to a single permission.

`CanMutate` and the station-refusal text keep their current logic. Other references to the retired names elsewhere probably need the same mapping, and so does the permission enum itself. A test should pin down three things. A user holding only one of `HistoriesView` or `ProcessRun` cannot command. A user holding both can. A read-only station still blocks mutation even when both are held.